The autotune code loads some tuning gains from the wrong parameters. The acceleration and jerk feed-forward gains and the Kr gain are read from unrelated parameter keys, and the jerk gain even copies Kfv. Autotune should read and write the real Kfa, Kfj and Kr gains.

This block gathers the feed-forward and filter gains from m_paramTable. Knv and Kfv load correctly. m_kfa is bound to PSTN_GAINS1_Position_Feed_Forward. m_kfj is bound to Kfv, which means two fields point at the same parameter. m_kr is bound to ACCEL_FILTER_Bandwidth, a filter bandwidth and not a gain. Anything this class saves, zeroes or restores for those three fields therefore touches the wrong values, and it can overwrite Kfv. The cause looks like a copy slip plus some legacy key names. The ParameterKeys enum already has Kfa, Kfj and Kr, so I bind each field to its matching key and do not add a mapping layer.

Sibling tuning classes have the same drift, for example kvi where Knv belongs and old names in place of StepResActive, KpOut and KiOut, so I fix them in the same pass. TryGetParam results here are ignored, and I leave that unchanged. A test should check that m_kfa, m_kfj and m_kr resolve to the Kfa, Kfj and Kr parameters, and that m_kfj is not the same object as m_kfv.